The TotalMJ presentation code still subscribes to and broadcasts game events under the old MJ event enum, cast to ushort. The rest of the project's event hubs are moving to int ids taken from the CQMJ event enum and the shared plaza event enum. As long as this hand-tile panel keeps the old ids, it stops hearing tile selection, swap-three prompts, ready-hand updates and outside click-to-discard. Its swap-three tile update also goes out under an id no one else listens on. The panel needs to send and receive on the same ids as the rest of the game.

Right now this class registers four listeners on CGameEvent when it first adds its game-event listeners: tile selection, swap-three tips, the ready-hand flag, and the outside click-to-discard event. The removal method takes the same four off again. Every one of those ids is built as (ushort)EGameEvent_MJ.eGameEvent_*. The touch handler also broadcasts eGameEvent_UpdateHuanSanZhangMJ with the touched tile's bMJNO when ExchangeMJPaiFlag is set. Other presenters in the same namespace are switching to (int)EMJEvent_CQMJ.* and (int)EGamePlazaEvent.*. Once they do, this file's ushort ids no longer match what those presenters send. The listeners would register fine and simply never fire.

The fix is to move every id in this file to (int)EMJEvent_CQMJ. The names line up one to one. eGameEvent_SelectMJPai becomes eMJEvent_SelectMJPai, and HuanShanZhangTips, OutClickOutCard and UpdateHuanSanZhangMJ map the same way. The one that doesn't is the ready-hand flag, which in the new enum is eMJEvent_TingPaiList. I'll point OnMJEvent_TingPaiFlag at that id. I won't rename the handler, because its payload type, TotalMJ_GameSeat, stays the same. I still need to check that whoever broadcasts eMJEvent_TingPaiList really sends a single TotalMJ_GameSeat. A mismatched generic signature fails silently on this kind of hub.

I could add a compatibility shim that maps old ids to new ones, or leave both enums in place. Either would keep two numbering schemes alive, and the sibling presenters are already committing to the new one. A direct swap keeps every add and remove call symmetric, which matters. RemoveListener has to use exactly the same id and generic arguments as AddListener, or the delegate stays attached after teardown. So I'll change each add/remove pair together and keep the generic type arguments untouched.

There are a few edge cases. The non-generic OutClickOutCard listener has to stay non-generic on both sides. The ushort cast is being dropped, so if any new value is larger than a ushort can hold, it only works if the hub API takes int. The sibling files already call the hub with int ids, so that looks settled. The raw 100001 toast id elsewhere suggests the hub accepts plain int ids in general. The broadcast of bMJNO must match the receiving listener's generic parameter, which is probably byte. That is worth confirming where eMJEvent_UpdateHuanSanZhangMJ is subscribed.

Some work remains outside this file. Any other code that still broadcasts SelectMJPai, HuanShanZhangTips, the ready-hand event or OutClickOutCard under the old enum has to move as well, or these listeners go quiet. I'll search the project for every remaining EGameEvent_MJ reference. Once nothing uses the old enum, it can go.

A test should subscribe through this presenter and then broadcast each new id with the expected payload. It should check that the matching handler runs: selecting a tile, the swap-three tip, the ready-hand list, and the outside click. It should confirm the listeners are gone after the removal method runs, and that setting the added flag twice doesn't register twice. Finally, it should check that touching a tile while ExchangeMJPaiFlag is set sends eMJEvent_UpdateHuanSanZhangMJ carrying that tile's bMJNO.